The call picker's hint text always says a call holds up to 4 people, whatever limit the calling code actually enforces. If that limit changes, the picker would tell users something false. The hint, both when starting a call and when adding people to one, should state the real participant limit.

Both hint strings in the picker interpolate a literal `{4}`, so the number is fixed in the UI and only matches the real cap by coincidence. I want the text to read the same value the call logic relies on, so I'll interpolate `CallProtocol.MaxParticipants` in both the "adding" and "starting" variants. Its definition or visibility probably needs touching in another file, and anything else that hardcodes the limit still needs a look. Putting a separate constant in this panel would just move the drift somewhere else.

While I'm here, `Refresh` copies `_room` into a local `room` for no clear reason. I'll use `_room` directly in the "That fills the call." check and in the per-choice `Enabled` rule. The behaviour stays the same, since `ticked >= _room` and `ticked < _room` are the same comparisons as before. `_room` is the space left for new people, while the hint quotes the total including the caller, so the two should not be merged. A test should check that each hint string contains the protocol's limit value rather than a fixed number.